The battle scenarios are built in several places: the Garret field battle, the looter fight near Millbrook, and the raid variant. Both the example program and the tests construct the same MapEvent sides by hand, with the same casualties, positions and contribution rates. These copies drift and make the tests hard to read. The world fixture should offer these standard battles in one place, so every caller shares the same definition.

Right now the example program builds the Garret field battle with the player and Lord Ulric as attackers: 25 casualties, a contribution rate of 0.8, the enemy losing 100, at Vec2(0, 20). The tests repeat that setup in WinFieldBattle and RaidChangesNothing through an EndBattle helper. The looter fight is also written out twice. It sits at Vec2(50, 10) with 3 player casualties, and the test sets the bandit casualties to 25 and then 9 by changing a shared MapEventSide. The test version also leaves out PlayerPartyContributionRate on the player's side of the looter fight, which is the kind of drift I want gone.

I'll add two factory methods to World. GarretsDefeat takes the battle type and a params array of ally parties, so the field battle, the raid and the no-ally case all fit one signature. LootersDefeat takes only the bandit casualty count, because that is the one thing the bandit-defeat test changes. Each call returns a new MapEvent instead of changing a shared side. Callers then invoke CampaignEvents.MapEventEnded themselves. The example can drop its TaleWorlds.Library import, and EndBattle can probably go once nothing else calls it. The existing assertions should still hold: two notable relation points after the looter defeats, and no relation changes after the raid.